The meter widget does not build. Its outline field is declared as the IxsaVex charting BorderOutline but is initialized with the GSNet one, a different type. The field should hold the IxsaVex outline so the widget compiles and keeps drawing its surrounding border.

Today the field propBorderOutline is typed as SolvoTro.IxsaVex.Charting.BorderOutline, but its initializer constructs SolvoTro.GSNet.Charting.BorderOutline. These are two distinct classes, so the assignment probably fails to compile. The property that exposes the field says it "Surrounds the meter with an outline," so the IxsaVex type is the one the rest of the widget expects. The file imports SolvoTro.GSNet.Charting and SolvoTro.IxsaVex.Widgets, but not the IxsaVex charting namespace.

I will construct the IxsaVex BorderOutline so it matches the declared type, and add a using for SolvoTro.IxsaVex.Charting. I prefer this to retyping the field as GSNet, because sibling code is also moving PropertyObject handlers and ButtonState to IxsaVex. With both charting namespaces imported, short names like BorderOutline may become ambiguous elsewhere in the file, so that still needs a look. A build check is the main test, along with confirming that the meter's outline still draws.